The display agent's monitor enumeration has several faults that show up once more than one monitor is attached. When the agent is disposed, only the physical monitor handles from the last display it queried are released. A monitor whose part number is already known never reports it to the server. Two monitors whose trimmed UIDs collide abort the whole video-output query. A monitor from another manufacturer whose capabilities contain nested groups gets no VCP map at all. The agent should release every handle, report part numbers, tolerate duplicate UIDs and give every monitor a usable VCP map.

FillHandleDeviceCollection asks Windows for the physical monitors behind each HMONITOR and stores the result in the physicalMonitorArray field. That field is overwritten on every pass, and Dispose calls DestroyPhysicalMonitors with physicalMonitorsCount and that same field. So only the last display's handles are ever freed, and the handles from earlier displays leak. I'll keep every array that GetPhysicalMonitorsFromHMONITOR successfully fills in a list, and have Dispose free each one using its own length. I won't rely on the shared count, because it can differ between displays. DestroyPhysicalMonitors takes the array by ref, and a foreach variable can't be passed by ref, so I'll copy it to a local first. Handles already copied into MonitorDto and into the serial-to-handle map still become invalid after Dispose. That behaviour stays and stays documented.

In the same loop, the guard before indexing is `physicalMonitorArray.Length >= count`. When count equals the length, that check passes and `physicalMonitorArray[count]` throws. The bound has to be strict, so a surplus matching entry is skipped instead of crashing the enumeration.

The WMI query over WmiMonitorConnectionParams creates a ManagementObjectSearcher, a result collection and one ManagementObject per row, and disposes none of them. I'll wrap all three in using declarations. The property reads can stay on getItems, since it is the same object. The more serious fault there is the duplicate check. It tests `deviceDetailKeys[3]`, the raw part, but adds the entry under the trimmed uid. When two instances trim to the same uid, the check passes, Add throws, and the catch ends the query, so later monitors never get a video-output entry. Checking the trimmed uid makes the first instance of each uid win and the rest get skipped. I prefer this to an indexer overwrite, because the first-seen order is what the physical-index matching above already assumes.

When building the DTO, PartNumber is read over DDC only if the model lacks one, and in that case the value goes into the DTO. When the model already has a part number, probably from the registry, nothing copies it across. The DTO then reports an empty part number for exactly the monitors we know best. I'll assign `monitordto.PartNumber = model.PartNumber` unconditionally before the DDC branch, and that branch then fills in the value when the model has none.

For the VCP maps, the V2 map is built only when `model.IsHpManufactured && flag`. After that, V1 is built only when `!flag`. A monitor from another manufacturer whose capabilities have nested groups falls through both branches and ends up with no map, which probably breaks FillMonitorDto later. Turning the second test into a plain else gives V1 to every monitor that is not on the V2 path. The V2 monitors keep V2 alone, as before, and the remaining monitors get V1, as those without nested groups already did. This is simpler than adding a third condition and removes the gap entirely.

A test should hot-plug a third monitor whose capabilities string contains a nested group such as `14(01(01 02) ...)`. It should also write a PARTNUMBER for the legacy monitor into the registry, then check two things. The status update must list all three monitors, and the legacy monitor's DTO must carry the registry part number. Ideally it would also cover two WMI instances that trim to the same uid, and repeated create/dispose cycles, though handle release is hard to observe directly.